The Find Atom dialog only finds atoms whose label matches exactly what the user types. Users also want to type an atom's number, counted from 1 in the structure's atom/site order, and have that atom selected. This is useful when atoms have no labels or duplicate labels.

Right now the handler reads result["Label"] as a string and calls DeselectAll on CurrentStructure. It then selects every entry of AtomsOrSites() whose Label equals that string. A number typed into the dialog matches nothing unless some atom happens to carry that text as its label. The dialog already receives NumAtoms, which suggests numeric input is expected. I'll materialise AtomsOrSites() into a list once, so indexing is stable and the list isn't enumerated twice.

Label matching stays first. I only fall back to parsing the input as a number when no label matches, so a site genuinely labelled "3" still wins over atom number 3. The fallback uses int.TryParse and accepts values from 1 to atoms.Count, mapping to atoms[number - 1]. Zero, negative and out-of-range numbers select nothing. Tests should cover an exact label match, a numeric fallback, a number colliding with an existing label, and the bounds 0, 1, Count and Count+1.